Several tests read and write the save data's integer slots (the Ints / save_.ints array) using SubForm screen and menu constants as indices, such as TYPE_STAFFS, MENU_REPORT, TYPE_RACK_INFO and MENU_CONTINUE. Those constants describe screens and menus, not save slots. They only happen to have the right numeric values. A reader cannot tell which save field a test is touching, and renumbering the screen constants would silently break the tests. The save slots should be addressed by their own indices, the way other slots in the same tests already are, with every test checking exactly what it checks today.

In these tests, state lives in the save's int array, reached through Ints (or Ap.save_.ints). Some slots are written as plain numbers: Ints[5] for the current town, Ints[14], Ints[2], Ints[3]. Others go through SubForm constants: TYPE_WORKER_PLAN for the title slot, MENU_REPORT / TYPE_STAFFS / TYPE_COMMODITY_INFO / TYPE_EMPLOY for the category boom, TYPE_COMMODITY_ADD for the booked extension, and TYPE_RACK_INFO / TYPE_FIND_ITEM / TYPE_FIND_CATEGORY for the relocation. The mixture suggests a link between, say, the staff screen and the boom counter. That link probably does not exist, and the values just coincide.

The fix is to replace each such constant with the slot number it currently evaluates to. The mapping has to be exact, or the tests change meaning. TYPE_WORKER_PLAN becomes 26, MENU_REPORT 16, TYPE_STAFFS 17, TYPE_EMPLOY 19, TYPE_COMMODITY_ADD 24, TYPE_COMMODITY_INFO 25, TYPE_RACK_INFO 23, TYPE_FIND_CATEGORY 32, TYPE_FIND_ITEM 33 and MENU_CONTINUE 18. One test in the script-event file already asserts on ints[16], ints[17], ints[25] and ints[19] with literals. That supports both the mapping and the literal style.

I could instead add a set of named save-slot constants. It would read better, but the tests already use bare indices for their other slots, so literals keep them consistent and avoid inventing names for fields whose meaning I would be guessing. The comments next to some uses ("booked", "relocation…") already say what the slot is for. If proper slot names are wanted later, they belong with the save format, not in the tests.

The hard part is deciding where a SubForm constant is used correctly and must stay. SubForm.EVENT_REMOVAL, compared against Sub.eventIds_, is a real event id. In the script-event test, the types array of notice screens (TYPE_FIND_PLAN, TYPE_FIND_RACK, TYPE_FIND_MAP, TYPE_FIND_CATEGORY, TYPE_FIND_ITEM) names actual screen types, so it stays symbolic even though TYPE_FIND_CATEGORY and TYPE_FIND_ITEM become literals where they index save data. Ap.CheckAlreadyEvent takes a slot-like argument, and the event test passes TYPE_EMPLOY to it. That should become 19 too, since it asks about the same flag. The same replacement is needed in the event/relocation test, the new-game defaults test (MENU_CONTINUE as the limit slot 18), the script-event test and the slot-limit talk test. Other files should still be searched for SubForm constants used as save indices.

No behaviour changes, so the tests themselves are the check. Every assertion should keep its expected values: the boom counter moving to 1 in slot 19, then slots 17 and 16 reading 0 and -1, and the relocation flags 1, 1, 2 turning into town 1 with slot 23 cleared. They should pass as before. If any test's outcome shifts, I have mistranslated a constant.